The bomb misbehaves in two ways. After it goes off, other colliders that enter its trigger during the short delay before it is destroyed can set it off again and deal damage a second time. Also, a target in range sometimes takes no explosion damage because its own collider blocks the line-of-sight check. Each explosion should deal damage exactly once, and a target in range should be hit unless something else stands between it and the bomb.

Right now OnTriggerEnter runs in full on every collider that enters. When the bomb explodes it sets pararBomba to true, calls ExplosionDamage, and schedules Destroy with a one-second delay. Nothing reads pararBomba in OnTriggerEnter, though, so anything entering during that second runs the hit logic again and can call ExplosionDamage a second time. The fix I'm going with is an early return at the top of OnTriggerEnter when pararBomba is set. That reuses the flag the code already sets, and it is simpler than disabling the collider or destroying the bomb immediately, which would cut off the one-second delay. The comment beside the flag needs updating to say this.

In ExplosionDamage, damage is applied only when Physics.Linecast from the bomb to a point on the target's bounds hits nothing. The line usually ends inside or on the target, so it can hit the target's own collider and block the damage. I'll also accept the case where hit.collider equals hitColliders[i]. Tests should check that two entries in quick succession deal damage once, that a target in range is not blocked by its own collider, and that a wall in between still prevents damage.